Callers that work with CDPWebSocket through its ICDPWebSocket interface cannot reach several public members, such as LastJson, Version and PubInfo, because the class does not map them to that interface. Every public member the interface describes should be reachable through it. The class also carries a placeholder sheet-password constant that should go.

The class already declares Implements ICDPWebSocket in one partial file. Public members across the partials, including LastJson, Version and PubInfo here, are plain public members with no Implements clause. VB.NET requires each interface member to be bound explicitly, so as long as ICDPWebSocket declares these members the class will not compile, or callers holding the interface cannot reach them. Other partials need WaitListReady, Navigate, Url, Title, FEs, PreConnectStatus and others bound the same way, so I keep this file consistent with them. I add the clause to the existing members rather than writing separate explicit implementations, so names, signatures and behaviour stay the same. PubInfo still returns Trim(_pubInfo), and Version still returns "2026-09-02-03".

I still need to check that ICDPWebSocket declares LastJson as a ReadOnly String property and Version and PubInfo as String functions, because any mismatch will break the build. SW_FILL_UNPROTECT_PWD holds only a placeholder value. Before I delete it, I need to confirm that nothing references it. A test should call LastJson, Version and PubInfo through an ICDPWebSocket variable and check that the results match the direct calls, including PubInfo returning "" before _pubInfo is set.